When the mixer view fails to load the engine's settings, its controls keep their built-in defaults. Touching any control then saves those defaults over the engine's real mixer configuration. A load that throws also leaves a blank view with no explanation. Failed loads should never overwrite engine settings, and the user should see why loading failed.

Right now `_suppressApply` starts out false. It is probably raised only around the stretch of the load where controls are filled, so any control change before or without a successful load goes through the normal apply path. That path is the single `_applyDebounce` timer, which applies all controls 250 ms after the last change. If `GetSettingsAsync` returns null, the early return leaves every default control live. If anything throws, the bare catch swallows it just as silently. Either way a stray change pushes defaults to the engine.

The smallest fix is to start `_suppressApply` as true, so applying stays off until a load has actually filled the controls. I still need to check that the success path leaves it false once filling is done, or the view would never save at all. I prefer this over adding checks to each change handler because one flag already gates them all. In the catch, I will write the exception message into `MixerStateLabel`, after a null check in case that control isn't found. A test should confirm that null settings and a thrown load both leave changes unapplied, and that the label shows the error.